The test town UI has no working system buttons in the main city's right-bottom bar. Btn_Act and Btn_Guild should lock and unlock by the player's level according to their system-lock configuration. A locked button should show its lock sprite, and clicking it should show its unlock condition, so lock behaviour can be tested.

The setup code that builds the town UI finds and wires objects such as the activity icons under MainCity and the YunEffect cloud. It never touches the system button bar at MainCity/rightbottom/bg1, so nothing there has the lock behaviour. The real behaviour is spread over three pieces. sdRoleWndButton holds mSystemLock and handles the click. SystemUnlockBtn ties a button to its systemlock row, probably through sdSystemMgr. The systemlock component on the bar checks the buttons when the bar starts. I attach the same components the game uses so the real lock logic runs, rather than faking lock state in the fixture. The bar has to carry systemlock, and each button needs both sdRoleWndButton and SystemUnlockBtn.

A test should cover a low-level role. It should check that Btn_Act is unlocked, that its sp_lock is hidden, and that GetRoleSetting("Btn_Act") reads "1". It should check that Btn_Guild is locked with sp_lock shown. Clicking Btn_Guild should show a message line reading "15級開放公會". I still need to confirm that the sp_lock children and the systemlock rows for these buttons exist in the data.